The case builders reach the shared service-filling helper and the current enum holder as if they were their own members, with unqualified calls. That ties each builder to the class that holds those helpers. The helpers should be used as shared, static members of the common bill builder, and every builder should keep compiling against them. The produced bill data must not change: the same service records, service codes, KSLP entries and EXTR values as today.

Today this builder creates its SCHET_USL_66 service rows with unqualified FillUsl calls, which resolve through the builder's own inheritance. That happens once per movement result, once per hospital record for the added hospital service and the day in reanimation, and once per key not yet in hospitalUslDict for the other hospital records. The same pattern appears across the other builders, with FillUsl for SCHET_USL_44, 50 and 92 rows, FillKslp, and CurrentEnumHolder. These helpers are shared state and shared logic, not per-builder behaviour. So I am making them static members of the common bill builder, SchetBuilder, and every call site has to name that class. Probably the builders will no longer pick them up through inheritance, so any unqualified call left behind will fail to compile. That is useful, because it forces me to catch every one.

I am not adding thin instance wrappers in each builder. That would keep the implicit coupling and scatter duplicate forwards. Qualifying each call keeps the arguments, the type-name strings and the casts exactly as they are. The change is mechanical, and the behaviour of FillUsl itself should not change.

While touching the other files, I am changing a few foreach loops from var to explicit element types, CHILD_REGISTRATION and ACCOMPANYING_DISEASES. Those collections are probably not strongly typed, so var would give an untyped element once the surrounding code changes. Further files need the same treatment, and I should search for any remaining bare FillUsl, FillKslp or CurrentEnumHolder uses. A test should build bills from a fixed set of cases before and after, and compare the output. It should check that IDSERV still mirrors SchetUslID, that reanimation days still inherit DS, PODR and PROFIL from their parent movement result's service, that the MGI copy still happens only under its existing conditions, and that KSLP entries and EXTR values are unchanged.